Several views and a control each carry their own copy of the same loop: walk up the Parent chain to the nearest element of a given type. The copies are identical apart from the type. One shared, tested helper should replace them, so the lookup behaves the same everywhere and fixes land in one place.

Today LeftMessageView.GetOwnerView casts the sender to Element and climbs Parent until it reaches a LeftMessageView or runs out. If it runs out, it falls back to the static _This. RightMessageView, IOSMessageItemView, LeftFrameView, RightFrameView and the presenter's TemplatedParent getter repeat that loop word for word, differing only in the target type. I want a generic extension, FindAncestor<T> constrained to Element, in the DragViews extensions class that already holds the coordinate helper. Each site becomes a one-liner, plus a using for that namespace.

The helper must keep the current semantics exactly. The element itself counts as a match. Null input returns null instead of throwing, because sender may not be an Element, and the callers depend on that to reach _This. TemplatedParent still starts from Parent, not from the presenter. A test should cover a self match, a multi-level match, no match, and null input.